Classes tagged with [GenerateIDeepCloneable] or [GenerateIEquatable], MonthlyRecurringSchedule among them, are declared as plain, non-partial classes. Generated members such as deep cloning and equality need to be able to attach to these types. That lets the attributes actually supply those implementations, so nobody has to hand-write them.

MonthlyRecurringSchedule carries [GenerateIDeepCloneable, GenerateIEquatable] and implements IDeepCloneable<MonthlyRecurringSchedule> and IEquatable<MonthlyRecurringSchedule>, but it is declared `public class`. A source generator can only add members to an existing type through a second partial declaration. Every part, including the hand-written one, must carry the `partial` modifier, or the compiler rejects the hand-written declaration for a missing `partial` modifier. The fix is to mark the class `partial` and leave the base type, interfaces and attributes exactly as they are. The alternatives would be writing Clone and Equals by hand, which duplicates what the attributes exist for, or having the generator emit wrapper types, which would change the public shape.

The same applies to every class carrying these attributes: the weekly, daily and annual schedules, the SSH output types, the executions machine and feed types, GitCredentialDetails and others. Abstract ones become `abstract partial`. Any hand-written Clone or Equals in these classes probably needs a look for clashes with generated members. The test is that the project builds, and that a cloned MonthlyRecurringSchedule compares equal to its source but is a separate instance.